The relative-scale axis width rule should apply to the setting users actually choose for "relative to the first visible bar". Today it keys off the old first-bar basis value. This matters because the basis type setting is being reworked. Without the change, the sticky-width behaviour would either stop working or fail to build.

The width calculation for the chart's price axis has a special case. When the series data type is Relative, settings exist, and the basis type is the first-bar basis, the cached width only grows while the same instrument is shown. The cached width resets to 0 when the instrument name differs from lastInstrumentName. That check currently compares against ChartCashItemSeriesSettings.ChartRelativeBasisTypes.FIRST. The basis type is moving to a different enumeration, probably ChartCashItemSeriesDataTypeBasisType, and the value meaning "first bar on screen" there is BeginOfScreen. So the comparison has to use that value to keep the same meaning.

I am only swapping the enum member. The growth-only logic and the reset on instrument change stay as they are. I still need to check that every other use of the old nested enum and of BasisType in other files moves to the new type, including how settings are serialized. A test should confirm that with Relative and BeginOfScreen, the axis width never shrinks while scrolling the same instrument. It should also confirm the width resets when the instrument changes, and that other basis types do not keep the cached width.